After a revive, the next lose screen pays out coins the player already banked. The run's coins are counted twice, minus the revive cost, so a revive can raise the coin total. The second lose screen should bank only coins collected after the revive.

In ReviveAndPlayYes I read the stored "Coins" value from playerDetailsDict and subtract reviveNPlayCoins. I also subtract the cost from PlayerManager.Instance.coinCount and clamp that at 0. The old comment says this lowering is there because re-enabling the lose screen adds coinCount again. That reasoning is wrong. The first lose screen has already added the run's coins to the stored total, so the remaining coinCount gets banked a second time. The clamp only hides the case where the cost is larger than the run's coins.

The fix is to set coinCount to 0 and take the cost only from the stored total. That makes the clamp unnecessary. The deduction is still saved before the revive begins, so that part of the flow does not change. I should confirm that the lose screen really banks coinCount each time it is enabled. A test should set coinCount to 100, die, revive, die again, and check that the stored Coins matches the value expected after a single banking.